Several property-editor and main-window behaviours are wrong, and the UI tests need to pin the fixes. Saving a property with an empty or non-numeric length box throws and loses the other edits. Changing the column type leaves the old parameter control alive. Reloading a data file with no objects can leave old entries under the tree root. The "输出数据结构" menu entry does nothing, although the toolbar button launches the schema tool. The tests should cover each case, and the test that relied on bad length text to make Leave fail needs another trigger.

The property view's save path currently parses the length box with int.Parse. Blank or non-numeric text throws there and aborts the save, even though the name, doc and other fields are fine. I am switching both save paths to int.TryParse and keeping the existing Length when parsing fails. That matches how a user treats the box: clearing it means "no change", not "discard everything". The catch is that the existing Leave-error test sets length.Text to "abc" on purpose to make leaving the box throw. Once TryParse is in, that no longer throws, so the test would pass or fail for the wrong reason.

In that test I attach a Leave handler that throws a FormatException with "长度" as its message. The test's point is how an exception raised while the mouse message is dispatched through the window procedure surfaces as a dialog. It does not care where the exception comes from. An explicit throwing handler keeps that path covered without depending on the parse behaviour I am changing.

The save test gets the new guarantees. Before switching type, I grab the first control in plCustom. I set drpColumnType to Int32 and then to String, and assert that the original control is disposed. drpColumnType_SelectedIndexChanged and the close path now dispose cusControl before clearing plCustom. Clearing a Controls collection only detaches the children, so without the explicit Dispose they would leak. Next I clear txtColumnLength and set txtDoc to "姓名", then save. The saved property should carry the new DocDescription, and its Length should equal String's DefaultLength. I expect that value is written when the type switches to String, but that still needs a look. The assertion pins that a blank box neither throws nor overwrites the length.

In the inheritance test I save, answer Yes, and call dataFileChange with "nhfrogs.xnf", then assert that the root's child nodes are empty. I still need to check that the save really leaves nothing listable, since the assertion depends on it. The main form only walks rootFrog.Frogs when the count is above zero, so an empty file previously left whatever the root node already held. The fix clears nodeRoot.Nodes in the else branch. I considered clearing unconditionally before listing, but the else branch is enough and touches less of the loading path.

For the schema tool, menuTableExportDataStruct has its text set but no Click handler, so the menu entry is dead. I wire it to call exportStruct, the same thing the toolbar path does. The test then loops over toolBarButton8 and the menu item. For each, it polls /proc for the PelnoNia.Generator.Schema.Gui.exe command line containing the project path, asserts the process is still alive after a pause, and kills it. I also add WaitForExit after Kill. Otherwise the second iteration could find the first, dying process in /proc and attribute it to the menu click, which would hide a broken menu.

Related fixes travel alongside: disposing the tool's dialog form after ShowDialog (its test checks IsDisposed), writing the XML export as UTF8 instead of Encoding.Default, and passing the full project path to FindProjectItem. The tests in this file should pin exactly the observable effects above: a disposed parameter control, a tolerated blank length, an empty tree after reload, and a live tool process from each entry point.